The Wordvote interface pages use inconsistent, cryptic local variable names for the same things. The player's game node is called wvNode here and gnode elsewhere, and names like roi and csi are hard to read. We want descriptive, uniform names across the quiz and name-picking pages so the redraw code is easier to follow and compare. Behaviour must not change.

In this page's AddToRedrawPaintStream, the WordvoteGameNode cast from player.GameNode is held in wvNode. The RankOrderItem taken from player.CurrentZone.Data is roi, and the loop over its Subitems uses csi. The sibling pages abbreviate the same node differently, as wvNode in one and gnode in another. So a reader moving between pages has to re-map names that mean the same thing. I'll rename the node to gameNode, roi to item, and csi to subitem. I'll make the matching gameNode (and ident to identity) renames in the other redraw methods at the same time so they all agree. I'll pick the plain type-derived names rather than keeping one of the existing abbreviations, because those are the ones that read clearly without context.

This is a pure rename. Every comparison stays the same, including the HasSubmitted check and the null check that throws InvalidOperationException, and so does the checkIndex mapping through reverseMappedCorrectRankOrder. I need to catch every use of each old name inside the method bodies, especially inside the subitem loop, or the build will fail. The compiler is the main safeguard here. Existing redraw tests, if any, should still pass and produce identical paint streams. No new tests are needed beyond confirming unchanged output.